When the diagnostics report configuration has no CollectPlugIns element, the code meant to create one does not produce a usable element, and plug-in collection then works against a missing node. The element should be created correctly and used right away, so plug-in collection works even from a fresh configuration.

At present, if the select of "adr:CollectPlugIns" on the configuration root returns null, the code calls PrependChildElement and passes "adr:CollectPlugIns" as the local name, even though the prefix and namespace URI are already passed as separate arguments. A prefixed string is not a valid local name, so the call probably throws, or at best yields an oddly named element that the "adr:" query will not match. There is also a second problem: even when the element does get created, collectPlugIns stays null. So whatever follows it in this method, which I still need to read, sees no node.

The fix passes the plain local name "CollectPlugIns" and then runs the same SelectSingleNode query again to pick up the new element. That matters only if configNagivator.Prefix actually resolves to the namespace that m_Report.XmlNamespaceManagerConfig maps to "adr". I should check that the root element uses that namespace, or the re-select will still return null. A test should start from a configuration with no CollectPlugIns element and check two things: that the element is created in the adr namespace and that collectPlugIns is not null afterward. It should also confirm that an existing element is left as it is.